The TimeCard module is wired into the MAUI app shell only when the WITH_TIMECARD compilation symbol is defined. Its views' using directive and every Shell route registration for its pages sit inside #if WITH_TIMECARD blocks. TimeCard is now meant to ship in every build. Where the symbol is not defined, navigating to any TimeCard page, or to BulkPunchByAllocation from the pay-rate screens, fails because no route is registered. The app should always register the TimeCard views and their routes, with no build flag involved, so every build can reach these screens.

Right now the shell's route setup puts all TimeCard routes behind WITH_TIMECARD. That covers AcknowledgeException, AddPayItem, AddPunchOrHours and the rest down to TimeCardDetails, plus TimeCard itself, ViewAddDailyNoteView and BulkPunchByAllocation in the pay section. The using for DralaVan.Modules.TimeCard.Views is behind the same guard. If the symbol is undefined, the types and routes vanish from the build, and any Shell.GoToAsync to those names throws at runtime. Other modules such as TimeSheet and Dashboard use the same flag pattern. TimeCard now needs to be always on, so the fix is to delete its conditional blocks rather than try to get the symbol defined everywhere.

I remove each #if WITH_TIMECARD/#endif pair and leave the lines inside them exactly as they are. I leave the WITH_TIMESHEET and WITH_DASHBOARD guards alone. ItemLookupView was already registered unconditionally, so it doesn't change. The TimeCard route still uses the fully qualified DralaVan.Modules.TimeCard.Views.TimeCard type. The comment next to it says the namespace is spelled out so that the name refers to the TimeCard view. With the using now always active, that qualification still matters, so I keep it.

Other places probably still depend on the symbol: the csproj's DefineConstants, the project reference to the TimeCard module, DI registrations, and menu or flyout entries that hide TimeCard items. I need to check and unguard those too. Otherwise the using fails to compile in builds that never referenced the module, or the routes exist but nothing leads to them. A test, or at least a build, should confirm the app compiles without WITH_TIMECARD defined. It should also confirm that routing to TimeCard, TimeCardDetails and BulkPunchByAllocation resolves to the expected page types.